Bulk inserts of Ndtao entities fail or go to the wrong place because the target table lives in the PMIS schema, not the default one. Under concurrent use, the shared database cache kept on the app domain can also get corrupted, since several threads read and write it at once. The bulk copy object is never released after a bulk insert, which holds on to connection resources. The wanted outcome: bulk inserts reach the PMIS ndtao table, the database cache behaves correctly under concurrent access, and bulk insert cleanup always releases what it opened.

The provider keeps a Hashtable of SqlDatabase instances keyed by connection string, stored in the app domain's data under "netTiersDatabaseCache". GetDatabase reads that table, probably creates and stores it if it is missing, and adds a new SqlDatabase when the key is absent. ClearDatabaseCache fetches the same table and clears it. Neither method synchronizes, so two requests can race: both create a table or a database, or one clears while another inserts. A plain Hashtable does not support concurrent writers. I'll wrap the body of each method in a lock on AppDomain.CurrentDomain. It is the object that already owns the cache, and both methods can reach it without adding a new field. A static lock object would also work, but locking the domain keeps the change local. The return in GetDatabase moves inside the lock, which is fine.

In BulkInsert, DestinationTableName is currently "ndtao", so SqlBulkCopy resolves the name against the connection's default schema. The table is in PMIS, so the name becomes "PMIS.ndtao". Other bulk inserts in the project probably need the same fix and should get a look, but here I only change this one.

The finally block disposes _dataTable but never closes _bulkCopy, and _bulkCopy is declared inside the try, so finally cannot see it. I'll move the declaration above the try, next to _dataTable, and call Close in finally when it is not null. It stays null if construction fails before assignment. Tests should check that a bulk insert lands rows in PMIS.ndtao, both with and without an open transaction, and that parallel GetDatabase calls with the same connection string hand back one cached instance without throwing.